When one course appears in more than one sync, the history view for a later sync can show students and enrollments that belong to an earlier sync. Listing archived courses also fails outright when any course has no matching enrollment or student entry. Each sync's course list should show only that sync's own students and enrollments. A course with no entries should show empty lists.

The course list for a sync walks the courses with that SyncId. It then finds each course's enrollments and students by CourseId alone. CourseGet already matches on SyncId as well. Since course ids repeat across syncs, the first document found may belong to a different sync. That is how sync 302 ends up showing the students saved under 301. I'll add the SyncId condition to both lookups so they match CourseGet. I considered going the other way, and deduplicating or ordering by sync, but that would still mix syncs and leave the two paths inconsistent. The archived JSON paths have a related problem. They dereference the FirstOrDefault result directly, so a course missing from enrollments.json or students.json throws a null reference and the whole result fails. Falling back to an empty list fixes that, both in the listing and in CourseGetArchived.

The test creates two sync items for the same course and gives sync 301 a student. It saves 302 without students and asserts that 302's course list has an empty Students collection. A test for the archived missing-entry case would be worth adding too.